The main menu code no longer compiles. The friend actions (accept or decline a request, remove a friend, decline an invite) call menu-client methods in a form that no longer matches them. The fullscreen toggle and its label stop resolving Unity's screen API, because inside the menu class `Screen` now names something else. The menu should build again, with friend actions and the fullscreen toggle working as before, so the game can run.

Right now `DoRespond`, `DoRemoveFriend` and `DoDeclineInvite` each call `_menuClient.RespondFriend`, `RemoveFriend` and `DeclineInvite` with only the id (and the accept flag), then refresh the friends state. The menu client's methods probably now take a result callback as a last argument, the way `SetUsername` takes `x => r = x`. These three call sites ignore the result anyway, because they only refresh afterwards. So I pass `null` for the callback and keep the flow the same. The client probably handles a null callback with a null-conditional invoke. I still need to check that, because if it invokes the callback blindly these calls will throw.

The fullscreen problem is name lookup. The menu class probably declares its own `Screen` enum, since it navigates with `Show(Screen.Collection)`. Inside the class that enum hides `UnityEngine.Screen`, so `Screen.fullScreen`, `Screen.currentResolution` and `Screen.SetResolution` bind to the wrong type. Renaming the enum would touch every navigation call, and a `using` alias would add a second name for the same thing. Writing `UnityEngine.Screen` in full at the few places in `ToggleFullscreen` and the label update is the smallest, clearest fix. Classes outside the menu, like `SafeAreaFitter`, don't have the nested enum and can keep the short name.

The `TorneRex.Net` and `TorneRex.Shared` usings appear to be unused in this part of the class. If either namespace has gone or moved, keeping them would break the build, so I drop them. I need to confirm that nothing else in this partial still depends on them. There is no logic to unit-test here. The check is that the project compiles, that accepting, declining, removing and declining invites still refreshes the friends list, and that the fullscreen button switches between the native resolution and 1280×720 windowed with the ON/OFF label following the actual state.